The input validation code carries needless noise. Name keeps a throwaway local for the length, and the profile check spells out every trailing NetworkProfile argument by hand, so those literals can drift from the profile's own defaults. I want it simpler, with identical validation results.

Name stores value.Length in a local that is read only once, inside the same return expression. Reading the property directly is clearer and changes nothing. The comment about UTF-16 code units and whitespace still fits. The other rules stay the same: a length from 1 to 60, no trim difference, and no control characters.

In the profile check I build a throwaway NetworkProfile only so NetworkError can validate the endpoint. Passing 15, 0 and three empty strings adds noise, and it duplicates values that probably belong to the type. I want to pass just the Id, Name, "san-devnet-1" and the Endpoint, and let the rest default. I still need to confirm that NetworkProfile's trailing parameters are optional and default to exactly 15, 0, "", "" and "". If any default differs, NetworkError could report a different message, and the endpoint check must keep applying the same HTTPS conditions. A test should cover a profile with an invalid endpoint and one with a valid endpoint, and expect the same results as today. It should also cover Name at lengths 0, 60 and 61.